Both helpers that read the script's global list, GetGlobals and GetFunctions, cast the result of getGlobals.Call() to object[] when it probably already has that type. The casts add noise and tooling warnings. The code should read cleanly while returning exactly the same strings.

Both GetGlobals and GetFunctions call getGlobals.Call(), cast the result to object[], take First() as a string and split it on commas. GetGlobals then drops entries of one character or less and any that mention userdata, function or table, and joins the rest with commas. GetFunctions keeps only entries containing function, takes the part before ':' and joins them with spaces. The object[] cast adds nothing if Call's declared return type is already an array or sequence that First() works on directly. I still need to confirm that return type before dropping the cast, because removing it must not change which First() overload binds.

This is the same kind of cleanup I am doing elsewhere: dropping a redundant Form cast on Ctrl.Parent and Ctrl.Show(), scoping the retry counter inside the for loop, and checking SocketErrorCode against AddressAlreadyInUse instead of the raw ErrorCode 10048. The filtering and joining logic stays as it is. Two existing behaviours also stay: First() throws on an empty result, and a non-string first element becomes null and fails at Split. A test should pin the output for a sample comma-separated global string. It should check the comma-joined filtered globals and the space-joined function names, and show that both match what the current code returns.